Under Mono, the invoice and dispatch-note grids lay out badly. Hidden columns still take a share of the fill width, so the visible columns come out too narrow and the space is wasted. The visible columns should split the grid's full width between them.

This grid-setup method formats TOPLAM, KDV and GTOPLAM as numbers, aligns them to the bottom right, and gives the Sec column a width of 30. Some columns are hidden, and the grid probably uses Fill sizing. On .NET, hidden columns drop out of the width split. Mono's DataGridView still counts them, so part of the width goes to columns nobody sees. I could hunt down each hidden column by name. Instead, once all visibility changes are done, I loop over dgv.Columns and set AutoSizeMode to Fill for visible columns and None for hidden ones. This keeps working when the query returns a different set of columns, and it does not depend on knowing which ones get hidden.

Setting Fill on every visible column also overrides any width set earlier, Sec's 30 included. I still need to check how Mono handles that column. The loop only helps if it runs after the visibility is set, so it has to sit at the end. The dispatch-note setup method in another file has the same problem and gets the same loop. A test should check that hidden columns end up with None, visible ones with Fill, and that the visible widths add up to the grid's client width.